References to the branches helper are written as the short name `Sucursales`. Inside the `PuntoDeVenta` namespace that name can bind to something other than the model's branch-settings class, or be ambiguous. Every branch check should unambiguously use the model's `ElleVex.Modelo.Sucursales` so the build succeeds and branch behaviour stays correct.

Here, after the version text is set, the code checks `Sucursales.Habilitado` before building the branch info file path. That path comes from `Cache.Configuraciones.dropbox` and `nroSucursal`, and the file is read only if it exists. The same short name appears in many files in `PuntoDeVenta`: in publishing guards, the email subject, the closing-tab visibility check, and the pending-invoice queue. The likely cause is that something in `PuntoDeVenta` or an imported namespace also answers to `Sucursales`, so the simple name resolves wrongly or ambiguously.

I could rename the clashing type or add a using alias. Renaming touches code I don't own, and an alias has to be repeated in every file. So I'll fully qualify each use as `ElleVex.Modelo.Sucursales`, which matches how this method already spells out `ElleVex.Modelo.Cache.Configuraciones`. The conditions themselves stay exactly the same. The real test is that the solution compiles. After that, with branches enabled, the info file is read, and with branches disabled it is skipped.